The shop screen's analytics and ad calls go through a helper class name, ConsoliPELDERIXUtills, that no longer matches the ads/analytics helper the rest of the project uses. As a result the shop probably fails to build or logs nothing. The shop should log its button-click and purchase events, show the rewarded video from its watch-video button, and turn ads off after the remove-ads purchase, all through the same helper the other screens use. Separately, the level-complete screen's watch-video button plays a sound but never shows a rewarded video or grants a reward.

Right now the Shop class routes every screen log and ad action through ConsoliPELDERIXUtills. That covers the logScreen calls for the unlock-everything, remove-ads, watch-video and restore buttons, the "Everything Unlocked" and "Ads Removed" events, the showRewardedVideo call behind the watch-video button, and removeAds after a remove-ads purchase. The class itself implements IGSSInAppPurchases. GameComplete, which changes alongside this, calls ConsoliGSSUtills. So the shop uses a different helper name from the rest of the ads code. The likely cause is a helper renamed or replaced elsewhere while the shop kept the old name.

The fix is to point each of those Shop calls at ConsoliGSSUtills and change nothing else. Every call keeps its arguments, including the exact log strings. I could add a thin alias or wrapper class under the old name so nothing has to be touched here. I'd rather not, because that keeps two names for one helper alive, and the other screens already use the new one. I am leaving the purchase calls to PELDERIXInAppPurchases (PurchaseItem and restorePurchases) alone. They belong to a separate class and the purchase flow is not part of this edit.

GameComplete needs the other half of the work. Its watch-video handler sets GameConstants.checkForWatchVideo to "GameComplete" and plays the button sound, but it never shows an ad, so I add the showRewardedVideo call there. For the reward to land, the screen subscribes giveRewardOnVideo to ConsoliAds.onRewardedVideoAdCompletedEvent in Start. It has to unsubscribe in OnDestroy, or a destroyed GameComplete would still receive completions and could grant a reward twice. The shop sets checkForWatchVideo from GameConstants.checkForShop before showing its video. I still need to check whether the shop has a matching subscription, and whether giveRewardOnVideo checks that flag, so each screen only rewards its own video.

A test should confirm that the shop's buttons reach the helper with the same event strings as before. It should also confirm that a successful remove-ads purchase calls removeAds. On the level-complete screen, one completed rewarded video should give exactly one reward, and none should arrive after the screen is destroyed.